When a match begins, the server starts the game loop, but the clients get no explicit notice that the game has started. They can only infer it from synced state such as the turn index changing. Client-side code that should run at the start of a game, like UI or board setup, has no clear moment to react. Each player in the match should be told once, at the moment the server begins the game. Separately, the GameManager's synced values are set through unclear Network-prefixed properties; they should be set plainly.

Today the start sequence in GameManager works like this. Once all players are connected and the server has run InitializeServerGame, the server sets isInitialized. Every peer then waits on that flag, logs "Start game", and on the server alone runs the StartGame coroutine. Nothing in that path addresses the clients. A client learns that play has begun only indirectly: OnChoosingCardStep flips, playerIndexMustPlay changes, or RpcUpdateImageYourTurn arrives. None of those means "the game started", so client code that needs that moment has nothing reliable to hook onto.

I want the server to send a dedicated network message to each player's connection just before it starts the StartGame coroutine. Each client then gets a single, unambiguous event ahead of the first turn's RPCs, and a client-side handler can raise a GameManager event from it. A ClientRpc would be the other route the class already uses, but an Rpc goes to every observer of the object. A message sent over each entry of playerList reaches exactly the players of this match, and that fits a manager that groups lobby players into matches. The message itself carries no data. Its arrival is the signal.

In the same pass I am replacing the Network-prefixed assignments with plain field assignments: NetworkplayersNumber, NetworkallPlayersAreConnected, NetworkisInitialized, NetworkbordCircumscribedCircleRadius, NetworkplayerIndexMustPlay, NetworknumberOfCardChoosed, NetworkturnsLeft and NetworkOnChoosingCardStep. These names are unclear and duplicate the fields. Writing playersNumber, isInitialized, turnsLeft and the others directly is the ordinary way to set a synced value. It also keeps the code readable next to the reads, which already use the plain fields, such as the loop on isInitialized and the read of numberOfCardChoosed. I also need to import the TK.G.D3 namespace, which probably holds the new 3D geometry types.

There are some edge cases. The send loop relies on every playerList entry having a live connectionToClient. A player who drops between initialization and the send could leave a null there, so I should check how disconnects prune playerList before this runs. In host mode the host's own player should still get the message through its local connection, and that needs confirming. The message must go out only under NetworkServer.active, which the surrounding branch already ensures, so a client never tries to send it. The client handler has to be registered before the server can send. Otherwise an early message is dropped with a warning.

Other work goes with this. The message type has to exist, clients need to register a handler that raises the start event, and the match network manager must hold the right GameManager so disconnects still reach it. A test should confirm three things: each connected player receives exactly one start notification per game, it arrives before the first turn's RpcUpdateImageYourTurn, and the synced values (turnsLeft, playerIndexMustPlay, numberOfCardChoosed, isInitialized) still reach the clients after switching to direct field writes.